The addition/hotel form tests do not use the program the way a waiter does. They write the waiter id straight into a global, create the tables screen themselves, and call private click handlers by reflection. The screen lock that asks for the waiter's code is never exercised, and car-park fields are filled without opening their tabs. As a result the tests can pass while the real path is broken. I want each step to go through the real buttons, links, code entry and tab pages, so the tests check what the user actually does.

Today `Restaurant` starts the company with the addition, hotel, car-park and reservation flags. Its setup callback saves a waiter employee, and it then assigns that id to `Model.Definitions.Objects.AdditionEmployeeID` by hand. Its comment says the waiter is "picked as FrmScreenLock does", but the lock screen never runs. The `Link` helper reflects on `FrmMain` to invoke handlers such as `navBarItemAddAdditionCategory_LinkClicked` with null sender and args. `TableScreen` news up `FrmTables`, shows it, and calls `tableButton_Click` through reflection. None of this matches what happens at runtime. The waiter is chosen on the lock screen by typing a code, and the tables screen is opened from the addition module. A regression in either place would go unnoticed.

I'll give the waiter an `EmployeeCode` of "1234" and let the real `FrmScreenLock` identify them. I'll wrap the module navigation in one generic helper. It starts a WinForms timer, then presses the addition button and clicks the captioned link through `Ui.Link`. Each time the timer ticks, it looks for a visible `FrmScreenLock` and presses btn1 through btn4 and then btnEnter. A timer is needed because the lock is probably shown modally, so the link call blocks until the code is entered. The timer keeps running for the whole call instead of stopping after the first hit, because a lock may come up more than once. It only acts on a visible lock, so one left hidden from earlier is ignored. The timer is disposed when the link returns.

With no global to read, the authority test needs the waiter's id. `Restaurant` therefore returns it through an out parameter, and a one-argument overload keeps the other callers unchanged. That test also needs a click on `barButtonItem1_ItemClick` before typing into `txtPass`. That button probably reveals the password entry the way a user would open it, but I should confirm what it does. The unauthorized-category case now goes through the addition link with `Form` as the type. The test then still asserts the "yetkili değilsiniz" message and that no extra category form opened. Tele order gets the same treatment.

`TableScreen` now opens "MASALAR" through the module and takes `main`. It finds the table's button in `flowTables` by its `Tag` and calls `PerformClick` on it, which fires the real Click event. The separate `Open` helper goes away.

For the reservation module I'll enable it with `Modules.Enable(key, "ReservationModule=1")` inside the setup callback instead of the company flag. Probably the program reads that module from a different place than the flag sets, but this still needs a look. In the car-park test, the hour, service and transaction fields live on separate tab pages of `tabControl`. I'll select `tabHour`, `tabService` and `tabTransaction` before working with each group, as a user would have to. Another test file is changing in the same spirit. Its reflective `Call` gives way to raising the control's own click event, and the definitions test selects its tab page before saving.

The tests should pin down several things. The waiter picked on the real lock screen is the one whose rights appear, and orders still land on the chosen table. The denied link still shows the message and opens no form. Each car-park save works from its own tab. The risky part is timing. If the lock never appears, the link call simply returns and the test then fails on the missing form, which is acceptable. A lock that the timer misses would hang the run, so the 300 ms polling interval must keep firing while the modal loop runs.